When I enter an amount in the amount-entry sheet and press OK, the dialog reports success even when the amount does not parse (for example "12,5x"). Callers treat that as a valid entry, so a typo can slip into an itemised list as if it were accepted. OK should count as success only when the amount is a real number.

Right now OkClick sets DialogResult to true as soon as it runs, before it checks anything. Only afterwards does it test that _amountField is non-empty and that Double.TryParse succeeds on the trimmed text with commas and spaces stripped. So a failed parse still leaves DialogResult true, and whoever opens the sheet probably sees an accepted entry. I'll start DialogResult at false and set it to true only inside the branch where the parse succeeds. That keeps the existing stripping rules, so "1,234.50" and "1 234.50" still work. "12,5x" becomes "125x" and fails, and whitespace-only input trims to empty and fails as well. I'd rather not add a second validation path.

The ShowModal doc comment describes the failure case as returning null. I'll reword it so it states the contract callers should rely on: they get back the built dictionary or the copy of startingValues, and DialogResult is true only when OK had an amount that parses. Callers that check DialogResult still need a look. The test for itemised lists should add a typo entry such as "12,5x" next to a valid amount and check that the line's total counts only the valid amount.